Customer settings are saved by building SQL text and running it through sqlcmd. A value containing "$(" or spanning several lines does not come back as typed: sqlcmd can treat parts of it as a variable reference, a GO, or a command. Any text a customer enters should be stored exactly as written.

CustomerSettingsRepository builds its statements as text and pipes them to sqlcmd. SqlText only doubles single quotes and adds the N prefix. sqlcmd looks at the script before SQL Server does. It replaces $(name) with a scripting variable, and it reads any line that starts with GO or a colon command as a batch or tool directive, even when that line sits inside a string literal. So a value with "$(" or with a line beginning "GO" gets changed or split before it is stored. Quoting inside T-SQL cannot prevent this, because the literal is only a literal once the server parses it.

I will pass -x to switch off variable substitution. Inside SqlText I will replace every \r and \n with closing quote + CHAR(13) or CHAR(10) + N'. Each value then stays on one script line and still stores the same characters, and CRLF becomes two CHARs. The whitespace-to-NULL rule stays as it is. Other sqlcmd calls in the project probably need the same review. Tests should round-trip "$(x)", "line1\nGO\nline2", CRLF text and O'Brien, and each should read back unchanged.